Several dialog-building helpers in the EvvizaNet login and signing code misspell "Challenge" as "Challange" in their method names. That makes the code harder to search and looks sloppy. The names should be spelled correctly everywhere, with the dialogs behaving exactly as before.

The calc-login dialog builder calls a private static helper, GetPageItems4ChallangeDialog(challenge, contractNumber), to fill mx.MetaPage.Items. The same misspelling shows up in the SMS-login class, where GetPageItems4SmsChallangeDialog is used. It also appears in the EvvizaNet signing code, in GetPageItems4SmsChallangeDialog, GetPageItems4ECodeChallangeDialog and an async GetPageItems4ChallangeDialog that takes an image id. Nothing is broken functionally. The names are simply wrong, and anyone searching for "Challenge" misses them.

Every one of these helpers is private and is only called from its own class. Renaming each one together with its call sites keeps the compiler happy, and no outside caller or reflection lookup by name should be affected, though a quick search for the old spelling is worth doing to be sure. I'm fixing all of them in one pass rather than just this file, so the spelling stays consistent. Behaviour doesn't change, so there's nothing new to test beyond a clean build and the existing dialog tests still passing.